The opportunities service is missing two things that callers need. First, looking up an opportunity concept line by client, date and line number always searches across all opportunities. There is no way to restrict the lookup to a single opportunity, even though the data layer accepts that filter. Second, there is no way to get the names of the old groups of predefined opportunity concepts for each kind: opportunities, service opportunities and orders. Screens that work with those groups need the names as configured, and should fall back to sensible default names when nothing is configured.

Today buscarConceptoOportunidad takes instancia, numEmpresa, icodcli, dfecha and linea and calls OportunidadesDao.buscarConcepto, always passing null as the last argument. That last parameter is an opportunity code, so the DAO can already narrow the search and the service simply never lets anyone use it. I'll add an optional int? icodopor defaulting to null and pass it through. Existing callers compile unchanged and keep the current all-opportunities behaviour. New callers can target one opportunity. This is better than adding a second method, because the DAO signature already models it as optional.

For the group names I'll add obtenerListaGruposConceptosOportunidades(instancia, tipo), where tipo is ServicioPredefinidos.eTipoPredefinido. ConceptosOpor1, ConceptosOpor2 and ConceptosOpor3 map to the GruposOportunidades, GruposOportunidadesServicio and GruposPedidos values of Configuracion.Parametr.TipoFicheroEnum. The contents are then read through Parametr.obtenerContenidoFichero with ObtenerNombreDeFichero.

I'm reusing the existing configuration-file mechanism rather than inventing storage, because that is probably how article and fee groups are already named. I should check that those enum values exist and that the two boolean flags I pass (false, false) mean what I expect in obtenerContenidoFichero.

There are two edge cases. Any other eTipoPredefinido value is a caller error, so I'll throw an ArgumentException naming tipo rather than silently returning defaults. If the file yields no entries, I'll build Grupo1 through Grupo15, looping while i < 16, to match the default used for articles and fees. I'm assuming obtenerContenidoFichero returns an empty list rather than null when the file is missing; that still needs a look. I'll also assign a fresh list rather than mutating the returned one, to avoid touching whatever the helper might cache.

Tests should cover the following:
- buscarConceptoOportunidad with no icodopor still passes null to the DAO.
- An explicit icodopor reaches the DAO.
- Each of the three kinds reads its own file.
- An empty file produces exactly fifteen names, from Grupo1 to Grupo15, in order.
- A non-opportunity kind raises ArgumentException.